Under Mono the waveform window never draws a trace. A fresh Bitmap there reports resolution 0, so GraphForm's horizontal and vertical scale come out as 0 and every point collapses onto the origin. The Job13 test papers over this: it only checks that plotting, stopping and saving happen. I want the waveform window to draw the real trace on every platform, and the test to prove it. Once the actuator moves, the position should appear above the zero axis in the picture the user sees and saves.

GraphForm sets HKDPI and VKDPI from a freshly created Bitmap's HorizontalResolution and VerticalResolution, each divided by 96. Under libgdiplus those resolutions are 0, so both factors are 0 and the plotted points never leave the origin. The resolution that matters is that of the surface being drawn on. So I take DpiX and DpiY from a Graphics created for pictureBox rather than from an in-memory bitmap. That reflects the screen and is non-zero on both runtimes. Hard-coding 1.0 would also work, but it would drop the scaling on high-DPI Windows displays.

Near line 517 the bottom band is filled only through gp. The pictureBox image is what the test inspects and what gets saved, so the same FillRectangle has to happen on gi. Otherwise the visible bitmap and the other surface drift apart. I should check that the other drawing calls near it already go to both surfaces.

The Job13 test should stop accepting a flat trace. It should take control without homing, then open the waves window and confirm Timer15ms and bGraphOn as before. Next it presses MoveP7Btn and waits until PxLabel reads "60.000". Then it reads Y0 and polls the pictureBox image, copied into a Bitmap inside app.Do so that it runs on the UI thread. It looks for a pure Color.Red pixel in any row above y0 - 10. The 10-row margin keeps pixels on or near the axis from counting. The stop, plot and save checks stay as they are. The comment about Mono resolution goes away, since the form no longer depends on it. The header comment should name the jobs by content rather than by a file path.